When a merge from one branch is stuck in progress, starting a merge from a different branch is wrongly treated as that same in-progress merge, so the pending-changes check is skipped. Only a merge with the same source and the same base should count as the in-progress one.

IsInProgress in MergeInProgress first requires the pending link's MergeType to equal the requested type. It then returns true if either the SourceChangesetId matches srcCsetId or the BaseChangesetId matches ancestorCsetId. The doc comment states this "either, not necessarily both" rule on purpose, but it is too loose. Two branches created from the same changeset share a merge base, so after a merge from /main/task stalls, a merge from /main/task2 matches on the base alone. It is then reported as in progress, and IsPendingChangesInWorkspaceCheckNeeded probably returns false for it when it should return true.

I am requiring both ids to match and rewording the doc comment to say so. The type check stays as it is. A test should pin down the mixed case. It creates two branches from the same changeset and leaves a conflicting merge from one stalled. It then asserts that the pending-changes check is not needed when merging from that same branch, but is still needed when merging from the sibling branch.